Field synchronization between modeling objects mishandles fields whose names end in "Count". Today any such field is skipped on the assumption that it belongs to a collection, so an ordinary field like a plain "ItemCount" integer with no matching collection is never copied. Separately, when a target collection or its count field is read-only, syncing still tries to write the count and can fail or leave the count out of step with the collection. Please copy standalone Count fields normally, and only write a collection's count when both it and the collection can be written on the target.

The sync loop walks the source fields and, for each one present in the target dictionary, first skips anything whose name ends in "Count", because collection counts are meant to be copied only next to their collection. For a Collection field it builds the name plus "Count" and calls SynchronizeField on the count right away, casting the target entry to IEditField without checking. Only after that does it check whether the collection itself is an IEditField before copying it. So a suffix match alone drops unrelated fields, and a read-only count or collection on the target still gets a count write attempted.

I want the skip to apply only to real collection counts. I'll add a helper that takes the field name and the source dictionary, strips the "Count" suffix, looks up that name, and returns true only if it finds an IField whose FieldDataType is Collection. Checking the source side fits, since that is where the loop reads. Everything else, standalone Count fields included, then goes through the normal path. A field called just "Count" strips to an empty name; the lookup probably returns null, so it is treated as ordinary, but I should confirm how the dictionary handles that key.

For the collection branch, I'll guard the count copy so it runs only when both the target collection and the target count are IEditField. That ties the count to the collection: the count is written only when the collection is written too. A collection whose source has no Count field still fails, as the comment says. Tests should cover a standalone "SomethingCount" integer being copied, a collection count being copied exactly once, and a read-only target collection or count where no count write happens.